In the Double Money Burst slot, the phantom-sprite setup does almost nothing beyond the base class. It never creates the burst meters over the top and bottom burst lines. It never creates the lines meters or their count text for either window. The white flash over the reel frame and the message text are missing too. The family's reel-stop sounds, the chunk stop and the group stop, are never taken from the asset map. The game needs all of these built and placed at its configured coordinates before the transition object is set up, so its meters, flash, message and stop sounds actually work.

Right now `InitPhantomSprites` calls the base version and then goes straight to `InitTransitionObject()`. None of the Double Money Burst visuals exist at that point. The class has sprite fields for the burst meters, the lines meters and their counts, the white rectangle and the message. Going by their names, it also has the two reel-stop sample fields, and those probably stay null. Anything that later updates or draws these will hit uninitialised objects or show nothing.

The fix is to build each one here, from `assetMap_DoubleMoneyBurst`, and position it by the layout table `pRects_DoubleMoneyBurstCoords` with the `HydraDoubleMoneyBurstSlotEnums` coordinate indices. Both burst meters share `pTexture_BurstMeter` and are centred on `COORDS_BurstLinesTop` and `COORDS_BurstLinesBottom`. Both lines meters use `pTexture_Lines` on `COORDS_LinesTop` and `COORDS_LinesBottom`. The count texts start empty in `pFont_Meter`, centred on the same rects so the number sits on its meter. The white rectangle is an animated tile map centred on `COORDS_ReelFrame`. The message uses `pFont_Message` on `COORDS_MessageFontRect`, constrained to that rect's width so long messages fit. The chunk and group reel-stop samples are simply copied from the asset map.

I'm doing this inside `InitPhantomSprites` instead of lazily at first use, because the other sprites follow that pattern. It also keeps everything ready before `InitTransitionObject()` runs, in case the transition reads any of it; that still needs a check. I keep the call to `InitTransitionObject()` last for the same reason. Taking positions from the coordinate table, not hard-coded numbers, keeps layout data-driven.

Two details matter. The white rectangle is a flash, so it must start at fade level 0. Otherwise it would cover the reels from the first frame. Text sprites start with an empty string, so nothing stale shows until the game sets a count or message. Creation order matters if draw order follows it: the count texts come after the lines meters so they draw on top. That is probably how it works, but it is worth confirming. I also need to check that the `COORDS_*` indices exist in the coordinate array for this game's layout data, and that the asset map loads every referenced texture, font, tile map and sample.

A test should cover a few things after initialisation. Every sprite and sample field should be non-null. Each sprite's midpoint should match the centre of its coordinate rect. The white rectangle's fade should be 0, both count texts and the message should be empty, and the message should be limited to its rect's width.